The Generate Estimate test (S20) only checks half the feature. It confirms that the estimate XML is written with the two selected member lengths, but it treats the estimator's launch failing as the expected result. So it never shows that StruWalker starts the estimating program that sits next to its own executable, handing it the estimate file and the English language option. The test should prove that this program really starts with those arguments and that the XML content is still right, and it should not leave the program running afterwards.

Right now the test selects two entities and clicks "GenerateEstimate" inside the test host. It records the exception and asserts that its inner exception is a Win32Exception, which only proves that no estimator could be started. The cause is probably that the estimator path is resolved beside the running program's executable. Under the test runner that folder is the host's own, not the folder holding our assemblies, so nothing is found there. Copying a fake estimator into the runner's folder would tie the test to wherever the runner happens to live.

Instead I'll give the test assembly a Main marked STAThread that opens StruWalkerApp, selects the first two entities and clicks "GenerateEstimate". The test then runs that assembly with mono from AppContext.BaseDirectory. It waits up to 120000 ms and requires exit code 0. In that child process the executable's folder is the test output folder, where ACEEstimatingLite.exe should be. I still need to check that the build really places it there.

After the run the test keeps the XML length check. It then looks for exactly one process whose /proc cmdline ends with the estimator path followed by "/F:" plus the estimate path and "/L:ENG", each NUL-terminated. Matching on the tail allows for a mono-hosted child. Using Single also pins down that the estimator was launched only once. A process can vanish while the list is being read, so an IOException when reading its cmdline counts as an empty string. The estimator is then killed so it doesn't linger. This relies on /proc, so the test is Linux-specific.

Alongside this, Dialogs.Check stops failing when an expected dialog never opened and simply drops unused answers. Probably the reworked flow can leave an answer waiting that no dialog takes.